If the back key closes the evolve tier table in the same frame its show animation would finish, the table can no longer be reopened: later calls to show it do nothing. Closing mid-animation should leave the table able to open again normally.

The close handler in EvolveRewardsWindow plays the tap sound and deactivates the game object, skipping the hide animation. It never touches animInProgress. If the back key arrives while the show clip is still running, that flag stays true. The code that would clear it at the clip's end probably never runs once the object is inactive. My guess is that the ModalWindow show path refuses to start while animInProgress is set, which would explain why a second Show leaves the table hidden. I still need to confirm that in the base class.

The smallest fix is to clear animInProgress in the close handler right after deactivating, and to update the comment to say that closing ends a show that it interrupted. I could instead make the base class reset the flag on disable. That would reach every modal, though, so I'm keeping the change local to this window. The test should open the evolve window at level 10, call Show, press Escape, and tick once. It then asserts the table is hidden, calls Show again, and asserts it is visible.